In the piece entry form, three things go wrong when a line is built or the form loads. Piece and document names that contain an apostrophe are stored with the quote doubled, so they differ from the names the other lines get. Building a line with an empty account throws instead of producing a line. Duplicating a piece loses its unsaved state, so closing the form gives no warning and the copy can be lost. Names should be stored exactly as typed, an empty account should give a non-fictive line, and a duplicate should still count as unsaved.

Right now the line builder fills PieceName, DocumentName, ArPieceName and ArDocumentName with _piece.DocName and _piece.ArDocName after doubling every single quote, the escaping meant for SQL text. The name Validated handlers write plain values to the other lines, so a name with an apostrophe ends up stored two ways in the same grid. I will write the names exactly as typed. Any quoting belongs wherever SQL is actually built, and the code that persists these columns still needs a look to confirm it either escapes the values or passes them as parameters.

The fictive test runs Substring(0, 1) on CompteId before anything checks for an empty value, and the existing comment admits this throws. I am putting an empty-string check first in the same condition, so short-circuit evaluation skips the conversion and the line is marked not fictive. A null cell would still throw on ToString(), but the current code has that same problem and I am not widening the change to cover it. Non-numeric first characters also still throw in Convert.ToInt32, and I am leaving that as it is.

On load, _dtEcrt.AcceptChanges() runs after the "#" clean-up so CloseForm stops warning on every close. For a duplication, though, every row is new and has never been saved, and accepting them marks them unchanged. That suppresses the close warning and may confuse whatever later inspects row states. I will skip AcceptChanges only when EditType is TypeOfEdit.Duplication, so other edit types keep their current behaviour.

Tests should check three things. First, a name such as O'Brien is stored with a single quote. Second, a line with an empty CompteId builds and has IsFictive false. Third, a duplicated piece keeps its rows in an added state, so closing the form warns.